Some player tests change the factory scene by hand in the middle of a test. One reaches into the quick access bar's private slot count through a lambda. Another flips the tutorial flag on the live TutorialManager after a step has already run. These setups are verbose and brittle, and they do not match how the real game is configured. The tests should instead ask for a named scene variant when the factory is built, so the intent is clear and the state holds from the start.

Right now the quick-bar test passes a lambda to FactoryScene.Build. The lambda finds PlayerQuickAccessItemsBar with FindObjectOfType and sets "_amountOfSlots" to 1. The garbage can test is worse. It plays the rubbish pickup, then sets TutorialManager.IsTutorial = true on the running object, and only then runs the rest. That mutates state mid-run instead of describing a scene, so the tutorial flag is never present when the manager first starts. FactoryScene already exposes a Set helper and a Root, so I give it two reusable scene modifiers. One is a tutorial scene whose TutorialManager starts with IsTutorial on. The other is a factory that takes a slot count and returns an Action<FactoryScene>. Both search scene.Root with GetComponentInChildren(true) rather than the global FindObjectOfType, so inactive objects are found and the lookup stays tied to the built scene. The FactoryScene file then needs using System for Action.

With the tutorial scene built up front, the garbage can test can run the pickup and the throw in one Run call. The asserted outcome stays the same: in tutorial mode the can refuses the rubbish, and "Rubbish" is still in hand. The quick-bar test keeps its assertions unchanged.